The cart repository still reports failures and stores the session with its own older vocabulary. It uses failure categories, message keys and cache locations that the other repositories (auth, home, push notifications) are moving away from. As a result, cart errors are categorised and worded differently from everywhere else. The refreshed session GUID is also written to a short-lived in-memory slot rather than where the logged-in user is kept across the app. Please bring the cart repository's failure results, user-facing messages and session caching in line with the shared repository conventions, so behaviour is consistent across features.

All three cart operations follow the same shape. Each first checks device connectivity and then the server config. Each calls the cart service client, catches a fixed ladder of exceptions and maps each one to a failure through CartMapper.CartResponseModelToFailure. A finally block then writes the returned SessionGuid back onto the current user. Today the ladder maps to these failure types: ServerOffline, AccessTokenFailure, Exception, ServerIssue, Network, ServiceTimeout and Unknown. It uses message keys such as SessionExpired, OfflineMessage, ServerUnavailable, PoorNetwork, RequestTimedOut, OtherServerErrorMessage and Offline. The session write goes to CacheStorageType.Memory under CacheStorageKeyType.LoggedInUser with a Short expiry.

The other repositories are being moved to a single naming scheme. That scheme uses failure types named after the exception they come from (ServerOfflineException, OAuthAuthorizationException, ServerException, ServiceClientException, ServiceTimeoutException, Exception, Offline) and the Repository-prefixed localization keys. Cache writes go to CacheStorageType.Local with keys such as CurrentLoggedInUser. The cart file is the odd one out. Its failures would look different to callers, and its session update probably lands in a slot that GetCurrentLoggedInUser does not read from. In that case the refreshed SessionUid would not be picked up by later calls. How GetCurrentLoggedInUser reads the user still needs a check, but keeping the write in line with the other repositories is the point here.

I could add a small helper that maps an exception to a failure and collapses the three copies of the catch ladder. That would change structure across three methods, though, and the task is about consistency, not refactoring. So I keep the ladders as they are and only swap the failure types, message keys and cache arguments, the same way the sibling repositories are updated. Changes made the same way in each method are easy to review against the auth, home and push versions.

A few details need care. The catch for ClientException already returns FailureType.Exception, and only its message key changes, to RepositoryClientException. The generic Exception catch moves from Unknown to Exception, so callers can no longer tell these two cases apart by type alone. Anything that switches on Unknown has to be checked. The ServerOfflineException catch keeps its ex.Message text and moves from Network to ServiceClientException. The up-front server-config check, by contrast, returns ServerOfflineException. Whether that catch should also return ServerOfflineException needs a separate look; I am not changing that grouping here. In the first method, the ServerException catch still deserializes ex.RequestPayload into serviceResponse. The finally block therefore still writes the session on a server error whenever the payload carries one. The write is skipped entirely when serviceResponse is null.

Outside this file, the enum members and localization keys I switch to have to exist: RepositoryDeviceOffline, RepositoryUnexpectedErrorOccured (with that spelling), LoginSessionExpired, CacheStoreExpiryTimeType.Default and CacheStorageKeyType.CurrentLoggedInUser. The other repositories probably already use them. Any view models or UI code that branch on the old cart failure types (Network, ServerIssue, AccessTokenFailure, ServiceTimeout, Unknown, ServerOffline) must move to the new names. The retired members may be removed from the enums, so a build across the solution will show what is left.

Tests should cover each of the three operations. For each exception type, a test should check the FailureType returned and that the message comes from the expected localization key. The server-offline config path should give ServerOfflineException with the config's message. A device with no connectivity should give Offline with RepositoryDeviceOffline. One test should confirm that a successful response writes the user to Local, CurrentLoggedInUser and Default with the new SessionUid. Another should confirm that a null response writes nothing.